The selection canvas code no longer agrees with the shared enums and helpers it uses. It still refers to the old names for the idle mouse state, the selector type, the block types and the logger. It also imports namespaces it does not need, so the project will not build cleanly.

There is a second problem. Editing an existing outdoor unit asks for the refrigerant and power lists under a different selector type than placing a new one does, so the two dialogs can offer different choices.

The canvas should compile against the current names. It should keep its keyboard, placement and edit behaviour, and editing should offer the same lists as placement.

Today the canvas key handler switches on `vmCanvas.m_MouseOperationStatus` and treats `MouseOperationStatus.Default` as the idle case. Space and Escape clear the selection and drop `DragPipeMiddlePoint`. The drag, copy and paste cases, and the path after `WinSelectSystem` closes, all reset the status back to `Default`. Device placement switches on `BlockType.IDU` and `BlockType.ODU`. The outdoor edit path asks `vmOutdoor` for power sources and refrigerant types with `SelectorType.Manual`. The error handler around the check button calls a bare `Logger.Log`, which it gets through `using VRFCommon.VRFHelper`.

Neighbouring canvas code is moving to a single vocabulary. The mouse handler now uses `Free`, `Line`, `Indoor` and `Outdoor` where it had `NormalStatus`, `AddPipeStatus` and the add-device states. Its outdoor placement asks for refrigerants and power with `SelectorType.VRF` where it had `COOLING`. The tree update handler uses the longer `DeviceDataUpdateAction` names. So the enum definitions have probably been consolidated, and the old members this file uses no longer resolve. I replace them one for one: `Default` becomes `Free`, `IDU` and `ODU` become `Indoor` and `Outdoor`, and `Manual` becomes `VRF`. The state machine keeps its shape. Every place that used to return to the idle state returns to `Free`. The Escape branch still throws away the copy buffer, and the system-select dialog still resets the mode whether or not the user confirms.

The selector type needs more care than a rename. Placement and edit used to pass different members, `COOLING` and `Manual`, so the two paths could fill the outdoor base info from different filters. Passing `VRF` in both `GetElectricSource` and `GetAllRefrigerantTypes` on the edit path aligns it with placement. That is what makes the edit dialog show the lists the unit was created from. `GetOutdoorSeries` still takes the selector type from the unit's own `m_ODUType.m_SelectorType`, and I leave that alone. Whether that stored value agrees with `VRF` for existing projects still needs a look.

For the logger I qualify the call as `VRFHelper.Logger.Log` and drop the `VRFCommon.VRFHelper` import. Several files now carry a `Logger` name, the selector has a `VRFSelector.Logger` namespace, and the bare name is ambiguous. Qualifying the call as `VRFHelper.Logger.Log` is the smallest unambiguous form, although a `using VRFCommon` directive does not bring the nested `VRFHelper` namespace into scope. The other option is to keep the import and alias the type, but that adds another name to track. I also drop the imports of `Lierda.WPFHelper.Controls`, `ViewModel.Model.LogicModel` and `ViewModel.ProjectObject`. Nothing here appears to need them after the renames, and stale imports are what keep name clashes alive. The compiler should confirm that nothing in the file still depended on them.

One edge case is in the block-type switch for lists of devices. `Outdoor` falls through to `default`, and the comment there says every non-indoor type takes the outdoor path and needs a non-null `projectSystem`. The rename keeps that fall-through as it is. In the edit path, `FirstOrDefault` on the outdoor type can still return null and the next lookup would throw, as the comment warns. I am not changing that here. Other files that still use the old member names have to move in step, or the solution will not build.

A test should pin four things. Pressing Space or Escape in the `Free` state clears the selection. Escape during a paste or drag-copy empties the copy buffer and returns to `Free`. Placing `Indoor` and `Outdoor` block types still creates the right view models. For one outdoor unit, the refrigerant and power collections built when editing match those built when placing it.